Every manager lookup across the GALVETIX scripts spells out the generic base, as in nsMonoSingleton<nsTextureManager>.Instance or nsSingleton<nsSaveLoad>.Instance. This is noisy and repeats the class name. Callers should reach each singleton as ClassName.Instance, with behaviour unchanged.

Right now this message-box component's Awake gets iTex and iSound through nsMonoSingleton<nsTextureManager>.Instance and nsMonoSingleton<nsSound>.Instance. Init gets nsUtility the same way. Other files do the same for nsMain, nsMsgManager, nsItemManager, and nsSaveLoad through nsSingleton. The managers probably derive from these generic bases, so Instance is probably already reachable as an inherited static on the derived type. If that holds, writing nsTextureManager.Instance resolves to the same static and only the call site gets shorter. I still need to confirm that each of these classes really inherits from the base and doesn't hide Instance with its own member.

I prefer this to adding per-class wrapper properties or caching helpers, because no type needs to change. Behaviour should stay identical: the same lazy creation and the same Awake-order dependencies, such as nsTextureManager having run Awake before data loading reads CollectionRankCount. The same rewrite has to go through every file that uses the long form, not just this one. A test should check that each shortened call returns the same object as the generic form.